The sine test script uses misleading names. The coroutine is called Level, the horizontal position lives in y, and the sine result goes into x. The names contradict the doc comment and make the script confusing to read. Rename things so they match what the code does, with no change in behaviour.

Right now the Level coroutine runs 20 iterations. Each one increments t and y, sets x to Mathf.Sin(y), and places thing at new Vector3(y, x). It then waits one real second via WaitForSecondsRealtime. The doc comment already describes this correctly: the object moves one unit right per second, and its height follows sin of that x. So the logic is fine and only the naming is wrong, since y is used as the horizontal coordinate and x as the vertical one. I'll make x the horizontal counter and give the sine value its own field, height, which replaces y. I'll rename the coroutine to FollowSine because "Level" says nothing about what it does.

Start launches the coroutine by method reference, so the rename is checked at compile time, and I update that call too. Nothing else in the file touches these private fields. Behaviour should stay exactly the same: the same positions in the same order at the same one-second intervals. To check that, I'd confirm the first step lands at (1, sin 1) and the twentieth at (20, sin 20).